The chart window finds its backfill button in three places by repeating the toolbar-position expression `_items[_disableItems ? 1 : 2]`: when a symbol change loads, when all data is downloaded, and when the chart selection changes. Only one of those places explains why the index depends on whether the symbol picker is shown. If the toolbar layout ever shifts, every copy has to be found and fixed by hand. The button should be reached by one descriptive name that carries the explanation once, with behaviour left unchanged.

At present the backfill button is looked up by index into `_items`. The index is 1 when `_disableItems` is set and 2 otherwise, because the symbol picker comes first on the toolbar only when it is present. The same conditional expression appears in `SymbolChgLoad`, which enables the button, in `DownloadAllData`, which disables it, and in `tc_SelectedIndexChanged`, which reads `Enabled` to decide `_dwldAlldata`. The reason for the index lives in a comment in `SymbolChgLoad`, and a more general note above `MkToolBar` says only that "code refers to the backfill button by position".

I'll add one expression-bodied property holding the lookup and documenting the index rule, then replace all three call sites with it. I considered keeping a direct field reference set inside `MkToolBar`. But `_items` is what these methods already use, and I haven't checked whether it is ever rebuilt. A property that evaluates on each access keeps the exact current semantics, including reading `_disableItems` at call time, so it is the lower-risk option. The doc comment on `MkToolBar` should name the property, so anyone reordering the toolbar sees what depends on the order. The old inline comment in `SymbolChgLoad` becomes redundant once the property carries the explanation.

The edge cases are unchanged. If `_items` is null or too short, the property fails exactly as the inline index did. A test or manual check should confirm that, in both picker and no-picker modes, the backfill button is disabled after a full download. It should also confirm the button is re-enabled on a symbol change, and that switching chart type afterwards still sets `_dwldAlldata` from the button's state.